When the map opens, the camera should frame everything the screen actually shows: design points, field regions and markers, and optionally the recorded track and current location. Today only the default camera or a fit to markers alone is available. Callers also need to leave out one kind of marker. Without this, views such as the probe recommendation flow open poorly framed.

The class already has `AutoAdjustCamera()` with no arguments, which gives the usual camera, and `AutoAdjustCameraForMarkers`, which fits only when `markers` has entries. Neither takes in `regions`, `designPoints` or `trackPoints` together. I'll add an overload that collects locations from all of them and passes `LocationBounds.FromPointsOrDefault(points)` to `AutoAdjustCameraInternal`. I'm not extending the markers-only method, because its callers probably rely on its narrow behaviour.

Track points are included only when `adjustTrackAndCurrentLocation` is true. The same flag decides whether a `CurrentLocationMarker` counts, so a stale GPS fix doesn't stretch the bounds away from the fields. The optional `ignoredMarkers` type drops markers whose runtime type matches it exactly, so subclasses of that type are not excluded. Some entries can have a null location, so I strip nulls before checking. If nothing is left, the method falls back to the parameterless `AutoAdjustCamera()` rather than fitting empty bounds. Tests should check that the current location is excluded when the flag is false, that the ignored type is filtered, and that the fallback is used when every location is null.